Login today only works for local name-and-password users. Whatever authentication type is named, it looks the user up under that type and checks the password. Outside providers (Google, Facebook, Apple, WeChat, OAuth 2.0, SAML and others) cannot start a sign-in. One-time-password types, whether used alone or as a second factor, do nothing. A user who must change the password or complete their data still gets a full session. Sessions also carry no application, and a session opened from another one replaces the web session's token and ends the user's other sessions. Login should honour each authentication type's kind and these repository rules.

Right now the login picks the type name, either the one in the parameters or the repository's default. It finds the user by login under the repository's namespace and that name, then runs Check. Check refuses a blocked user (the unblock-time test is written inline), refuses an inactive one, and compares the password. On success it resets the failed attempts, stamps the last authentication date and returns 0. After that the session opens. Nothing looks at what kind of type was named, so every kind behaves like the local one.

I start by resolving the type through authenticationtypeapi.Enabled. It probably adds its own error and gives null when the type is missing or disabled, so in that case I just return. Next I branch on the kind. Types that sign in on the provider's page are redirected by gamexternalauthenticationinput, and the login returns without a session, because the answer comes back later through that class's execute. Types that check the name and password outside go through its Ask, which does the whole login in one step. I keep these kinds out of the local path instead of bending Check to fit them, because their user records and checks live with the provider.

For OTP, the login is split by Otpstep. At or beyond onetimepassword.CheckStep, the code is checked by Complete and nothing else runs. On the first step, the user to check belongs to the type that the OTP type impersonates (UsersType). That user goes through Check with a null password, so blocked and inactive users are still refused but no password is compared. I document the null case on Check. Once Check passes, onetimepassword.Start decides whether a code has to be sent. That covers OTP as the first factor, and also a normal type whose two-factor setting is on for all users, for this user, or by request. When a code goes out, the login stops before Open.

In Check, the successful branch now has to stop the login for two more rules. A user who must change the password is held through repositorygetusertochangepassword.Hold, but only when a real password was given. A user whose data is incomplete is held through repositorygetuserbykeytocompleteuserdata.Hold. The first non-zero code is returned and reported like any other refusal. The blocked test moves to userblockaccess.Blocked so it reads the same wherever it is used. I still have to check that it keeps the old meaning: blocked for good when the unblock time is not positive, otherwise until that many minutes after the block date.

Open gets an optional parentToken, with an empty default so existing callers are unaffected. A child session stores the parent token on the session and on its log. It does not become the web session's token, and it does not end the user's older sessions under the active-sessions limit, since it belongs to a session that already counts. The session and the log both get the application id found from GAM_ApplicationGUID, when that application exists. The roles now come from usergetroles.RoleIds instead of scanning every UserMemRole entry here. Policy becomes public, probably because the new OTP and external code needs it.

Tests should cover these cases. A redirecting type returns with no session. OTP step one does not compare the password, still refuses a blocked user, and sends a code without opening a session. Step two goes only through Complete. Two-factor is triggered by the force flag, by the user's own flag, and by the parameter. A local user held for a password change gets that refusal code. A child session leaves the web session's token in place, leaves the older sessions open, and logs the parent token. The application id is filled in when the configured GUID matches an application.